The tests don't cover two menu behaviours. One is that a help page closes on its own once its display time runs out. The other is that menu selection wraps from the first entry to the last and back, skipping entries that can't be chosen. The Buy entry on the main menu can be chosen in the trial but not in the paid game. Without tests, a change to menu input or help-screen timing could break these paths without anyone noticing. I want tests that pin down both behaviours, in trial and paid modes.

The existing help-screen test moves from the second help page, Controls2, back to a page whose `_contentName` is "Controls" by pressing Enter. It then returns to the `MainMenuScreen` with Escape. Nothing exercises the timed close. Waiting out the real duration would make the test slow, so I'll reopen help from the main menu with Enter. Inside `game.Do`, I'll set the private `_menuDuration` on the focused `HelpScreen` to a small value by reflection. Doing it there keeps the write on the game thread. Then I'll wait until focus is a `HelpScreen` showing "Controls", and finish with Escape back to the main menu. I also hold the cast page in a `first` variable so the assertion reads clearly. I still need to check that `_menuDuration` is the field that drives the timeout and that it is a float.

For wrapping, I'll read the private `selectedEntry` on the focused main menu through `game.Get`. In the trial the last entry is Buy at index 8. Up from index 0 should land on 8, and Down should come back to 0.

For the paid case, I'll switch `Guide.SimulateTrialMode` off and let one frame pass so the menu sees the new state. Buy can't be selected there, so Up from 0 should stop at 7 and Down should return to 0, passing over Buy both ways. The mode flag is shared state that later tests rely on, so I'll restore it in a `finally` block even if an assertion fails.

A separate gameplay test, the one with one computer player, gets a wait until the second player has moved more than 10 units. That shows the computer actually plays before the win is read.